The settlement batch record in the payment gateway keeps its fields under meaningless names: firstLabel, secondLabel, thirdLabel, ordinal and rank. Nobody reading the class can tell which value is the batch close, net amount or open time, or which count is which. Public wrappers such as the settle response call accessors that do not say what they return. We want the batch record's fields and accessors named for the settlement data they hold, so wrappers read clearly and a mix-up between two strings or two ints is easy to spot.

Today BatchData, a sealed subclass of ChargeResponseData, stores three strings, firstLabel, secondLabel and thirdLabel, plus note, and two ints, ordinal and rank, which start at zero. Each has a plain getter and a protected internal setter. The settle response wrapper exposes BatchClose, BatchNetAmount, BatchOpen, BatchTransCount and InquiryCount. Nothing in the current names ties those properties to the right fields. With three interchangeable strings and two interchangeable ints, one wrong pairing compiles and slips through quietly.

I plan to rename the fields and accessors after what they carry: batchClose, batchNetAmount, batchOpen, batchTransCount and inquiryCount, each with a matching Get and Set pair. The other option is to leave the class alone and only add comments in the wrappers. That keeps the opaque names at every call site, including the parser that fills the record, so a misread stays just as easy. A pure rename changes no behaviour. The ints still start at zero, Clone still uses MemberwiseClone, and note is unchanged. The first label becomes batchClose, the second batchNetAmount and the third batchOpen, and I need to confirm that order against the code that fills the record.

Every caller of the old names has to move with this. That includes the settle response wrapper's property getters and probably whichever response parser calls the setters. Related records such as BatchInfoData, BatchErrorData, DetailRecord and the payment-type data are getting the same treatment, so their wrappers change too. A test should parse a known settlement response and check that each wrapper property returns its own value. It should pay most attention to the two ints and the three strings, where a swap would not be caught by the compiler.